The build for this data-file loading code reports compiler warnings that hide the ones that matter. Every catch block in the file-reading routine declares an exception variable (fnfe, ioe, ie, ae, e) that is never used, so each one produces an "unused variable" warning. The local that holds the UTF-8 encoding is also named cipher, which misleads readers into thinking the data is being encrypted. The code should build without these warnings and read clearly, and how files are read and how errors are reported should stay exactly as it is.

The routine reads the data file in chunks. It uses one UTF8Encoding and one Decoder for the whole file, so a character split across two chunks still decodes correctly. The encoding object is stored in a local named cipher, and that name is wrong, because nothing here enciphers anything. I'm renaming it to encoding and updating the two places that use it: the GetDecoder call and the GetMaxCharCount call that sizes the chars buffer. The UTF8Encoding(true) constructor argument stays as it is, so decoding does not change.

The catch clauses for FileNotFoundException, IOException, ArgumentOutOfRangeException, ArgumentException and Exception each name a variable and never read it. Each handler only shows a fixed MessageBox. I'm dropping the variable names and keeping each exception type. I could have logged the exceptions or folded them into one handler, but either would change behaviour or lose the separate messages. The clause order has to stay the same. FileNotFoundException comes before IOException, and ArgumentOutOfRangeException comes before ArgumentException, because otherwise the more specific handlers become unreachable. The catch (Exception) clause should also be checked against anything else in scope named e, since that name is now free.

A related cleanup in the printing code removes redundant float casts and a trailing return, in the same warning-cleanup spirit. No behaviour should change, so a useful test checks that the warnings are gone and that the messages stay the same. One case is a missing file, which should still show the "unable to find" message. Another is a non-comma-delimited file, which should still show the structure message. A third is a UTF-8 file with a multibyte character across a chunk boundary, which should still decode intact.